The read worker no longer builds now that the result and error types live in the service contracts namespace. Failed reads, whether unknown parameters or per-parameter errors, should be logged and counted exactly as failed writes are. Read errors must not be handled differently or dropped.

Inside namespace Soltano.Service.Worker, the qualified name Contracts.Error now resolves against Soltano.Service.Worker.Contracts. That namespace holds ISoltanoServerWorker, not Error, so the not-open early return breaks. I will use the plain Error type, which comes from Soltano.Service.Contracts. The write worker has the same not-open return, so it needs the same fix. I still need to confirm that the using directives bring in the right Error and that the name is not ambiguous with a driver-side type.

The read loop also needs the not-found and single-parameter error handling. That logic probably already exists for DrvWriteParameterResult and WriteParameterResult, where it updates the offline dictionary and errCnt by ref. I could copy it or generalize it over ServerResult. Instead I'll add small private overloads that wrap the read result in the write type: a DrvWriteParameterResult built from the parameter and the driver result, and a WriteParameterResult built from the parameter and the error. I still need to check that the DrvWriteParameterResult constructor I need exists.

Tests should check three things. A read of an unknown parameter and a failing read update offline and errCnt the same way a write does. A null Parameter on an error-only result doesn't throw. The not-open path still returns E_SOLTANO_NOT_OPEN with FormatDescription.Decimal.